The health bars currently draw a second "ghost" fill behind the real one. After a hit it holds the old health for a moment and then drains down, and the whole bar jitters for a short time on every hit. We no longer want either effect. The bar should simply show the current health and stay exactly where it is placed, or where it follows its owner. Bars built without a ghost image should also work. Today every bar has to carry that extra child or it fails each frame. This makes bars harder to set up, including in tests.

Right now UI_HealthBar drives two images. On a hit, the hit handler sets "Fill" to linkedHealth.Percentage, starts ghostWait at GHOST_DELAY and sets shakeTime to SHAKE_TIME. Update counts ghostWait down. Once it reaches zero, Update lowers "Fill_Ghost" toward the fill at GHOST_SPEED of the bar per second. While shakeTime lasts, Update also adds a random offset of up to SHAKE_AMOUNT on each axis to the anchored position. The restore path and the refresh branch of AttachToCharacter set both fills together so the ghost never lags there.

The problem is that both effects are unwanted, and the ghost makes a hard demand on the bar's structure. Update calls transform.Find("Fill_Ghost").GetComponent<Image>() every frame without any check. A bar built with only "Fill" therefore probably throws every frame. That is why the test player setup has to create a "Fill_Ghost" child just to keep the bar alive. The shake also moves the bar off its anchor, so a bar that is meant to stay put does not.

I could keep the ghost and shake code and guard the lookup for a missing child, or set the constants to zero. Either way the bar would carry dead state and a half-used feature. Since neither effect is wanted, I'll take them out completely. That means dropping the four constants, the ghostWait and shakeTime fields, SetGhost, the drain and shake blocks in Update, and the ghost calls in the attach and restore paths. Update then only refreshes the fill while restoring, moves a following bar's anchors to its owner's viewport position, and sets anchoredPosition to anchor itself. SetFill stays as it is, clamping to 0–1.

For edge cases, the restoring branch still sets the fill every frame, so a bar that is refilling keeps tracking health. A destroyed owner still leaves the bar where it was last shown, because that branch is untouched. The hit handler still clears restoring and sets the fill once. Without the offset, anchoredPosition now equals anchor on every frame, so UpdateAnchor really fixes the bar's position. I'll reword its summary, which still speaks of the position it "shakes around", and likewise the AttachToCharacter comment about draining the ghost.

Outside this class, the test player setup should stop adding the "Fill_Ghost" child. The existing hit test should lose its ghost assertions and "GhostDrainsAfter" in its name. The real bar prefabs and scenes still need a look. If they keep a "Fill_Ghost" image, nothing will update it anymore, and it would probably sit at whatever fill it was authored with behind the real fill. Those children should probably be removed from the prefabs. I'll also search for any other code that reaches for "Fill_Ghost" by name.

The test should check that a fresh small bar starts at a fill of 1. After a hit and a frame of waiting, the fill should equal player.Health.Percentage and be below 1. The bar should also keep working with only a "Fill" child, which the test setup covers once the ghost child is gone. It would help to also check that the bar's anchored position does not move in the frames after a hit, so that the jitter cannot come back without anyone noticing.